When no steering purchase count is saved, a new player's ship starts as if it already had 5 steering upgrades, while acceleration and the other skill start at 1. The fresh-profile default for steering should be 1 purchase, like the other two, so starting handling is consistent.

In Start, the script reads each purchase count from saved prefs. When nothing is stored, it falls back to a default. For steering, that default is 5, while the other two skills use 1, and a comment even records the mismatch. The count feeds the linear scale setSteer = coefSpt * nbAchatSteer + minSteer, where coefSpt is (maxSteer - minSteer) / maxAchat. The result goes straight into MoveMeshShip.turn. So a first-time player turns at 0.5*5+5 = 7.5 instead of 5.5 and starts four steps up the curve for free.

The fix is to make the steering fallback 1 and correct the worked comment to 0.5*1+5 = 5.5. Players who already have a saved value keep it, because the branch that reads the stored count stays as it is. I'm not clamping or migrating old saves; only the default changes. A test should start with no saved steering count and check that nbAchatSteer is 1 and MoveMeshShip.turn equals minSteer + coefSpt. A second case with a stored count should still use that count.